Each class item's physical name (物理名) is stored on the item model under a property called ClassGridView. That name reads like the main form's class grid control, which makes the code generators and tests confusing. The property should have a name that says it holds the physical name. Generated code must not change: items with an empty physical name are still skipped, and the same field and method names come out.

Every code writer reads `item.ClassGridView` in two ways. In many loops it filters on it being non-null and non-empty (though not in every one), and it passes it to `NameFormatter.ToFieldName` and `ToPropertyName` to build member and accessor names. The comment above the Java-style loop already calls this value the physical name. The main form also has a `ClassGrid` field named "ClassGridView", which the tests look up by reflection. So one identifier means two different things. I'll rename the model property to `ButsuriName`, matching the 物理名 wording. I prefer a clean rename over keeping `ClassGridView` as an alias, because the compiler then points me to every use in the writers and tests, and none are left behind. The conditions stay exactly as they are: same null/Length check, same `GetEnabled || SetEnabled` test. Only the member being read changes.

The reflection string "ClassGridView" in the form tests names the grid control, not the item property, so it has to stay as it is. I also need to check whether `ItemRecord` is serialized by property name, for example in saved class files or data binding. If it is, renaming it could break loading of existing data. Tests should check two things. First, items built with the new property still produce the same field and property names in each output language. Second, items with an empty physical name are still left out where the writers filter on it.